The turn-status message screen still uses field names carried over from the scenario-description screen. Its rectangle, list box and button are called mDescArea, mScenDescBox and mStartButton, yet they hold and dismiss the turn's status messages. EnterScreen also looks up the Consolas22Bold font and throws the result away. These leftovers make the screen harder to read and maintain, and similar stale names and unused locals turn up in neighbouring screens. I want the names to describe what each member does and the dead code gone. Behaviour, layout and the "mesg"/"okbutton" names must not change.

This screen is constructed once. The constructor builds a rectangle starting at y = 200 that leaves 100 pixels below it for the OK button. It creates a SelectBox named "mesg" in that rectangle, seeds it with a "Placeholder" item, and adds an "okbutton" pinned near the bottom-right corner. EnterScreen stores the return phase and builds a "Turn N Status" title. It then clears the box's list, adds each incoming message, and calls PlacePieces. The click handler passes the x position to the box when the "mesg" surface is hit. All of this works. The trouble is readability: mDescArea, mScenDescBox and mStartButton describe a scenario-description screen with a start button, not a status-message box with an OK button.

The cause is almost certainly that this screen was cloned from another one and its members were never renamed. The same pattern shows up elsewhere. The victory screen also calls its OK button mStartButton, and it has tScenParm and tCtrVec locals whose names don't fit. The instructions screen computes a string size and centring x that Title never uses. The main game class has names like mFont3, dockb_tx and shieldr_tx, plus an unused ScenarioItem. I'm handling this screen and those related cleanups together so the naming is consistent across the screens.

I'm renaming rather than restructuring. One option is to pull a shared base for "message list plus OK button" screens, since this screen and the victory screen clearly overlap. That would change construction order and surface registration, though, and would be a much riskier edit than the problem justifies. Renaming private fields touches only this class. The new names are mMessageArea, mMessageBox and mOkButton. The string identifiers "mesg" and "okbutton" are matched in the click handler's switch, so they stay exactly as they are. Only the C# field names change.

The stray Utility.mFontList.GetFont("Consolas22Bold") call at the top of EnterScreen discards its result. The constructor already fetches that font for the box, so dropping the call changes nothing, assuming GetFont has no side effects. That assumption is worth a quick look in the font list class before I rely on it. The local DescAreaWidth and DescAreaX variables feed the rectangle, so they stay. Renaming them is optional, and I'll leave them so the geometry code doesn't shift.

Edge cases are unchanged. EnterScreen still clears the list before adding messages, so a repeat visit doesn't pile up old messages. An empty list still leaves the box empty. A null list still fails, as the comment already warns. PlacePieces still runs after all items are added. Because every reference to the three fields lives inside this class, the compiler will catch any spot I miss. Other classes shouldn't reach these private members, but a search for the old names across the project is cheap insurance.

For testing, there is no logic to pin down beyond "nothing moved". A smoke check should confirm four things. The status screen shows the turn's messages after a turn ends. A second visit shows only the new messages. Clicking the OK button still returns to the stored phase. Clicking inside the box still scrolls or selects as before. The same check applies to the victory screen's OK button.